Code across the trading core reaches the logged-in securities, futures and swap users through `Global` and then casts them by hand to `SecuUser`, `FutuUser` and `SwapUser`. These casts are noise and easy to get wrong. Callers should get the concrete user types directly.

In this file, logout casts `Global.SwapUser` to `SwapUser` and `Global.FutuUser` to `FutuUser` before calling `Logout` and reading `Api.ApiType`. The date and user setup code does the same with `(SecuUser)global.SecuUser`. The same casts are repeated in the services, risk classes, the class map and the login paths. That suggests the `Global` properties are typed more loosely than the concrete classes every caller expects. Once those properties return the concrete types, each cast is redundant and can go. That beats keeping a helper that casts in one place.

The behaviour should stay the same. The null checks on `SwapUser` and `FutuUser` remain. The futures logout still happens only when `ApiType == ApiType.FUTUUFT`. One thing changes: an object of the wrong type can no longer reach the call site and fail there at runtime. Any caller that assigned a different implementation to these properties probably needs a look. A test should check that logout skips a null user and that it skips a futures user whose API is not FUTUUFT.